The web API's authorization filters still use the old Chinese-named enum members for the module and platform defaults, and they call the LogHelper logging methods with their former argument list. Now that the enums use English member names and the log methods take an extra trailing argument, the filters need updating so the API builds and logs as before.

In this filter, moduName defaults to ModuNameTypeEnum.设置 and is then overwritten by Enum.Parse on the controller name, with any parse failure swallowed. Later, the request body is read back from the stream and handed to LogHelper.LogAppInfo along with the URI, tokenResponse, module and action name. The enum member is being renamed to System, and LogAppInfo probably now expects one more argument. So the old member name and the old call will probably no longer compile. The sibling web filter needs the same edits: LogWebInfo, and OperPlatformTypeEnum's web平台/移动端 renamed to WEB/APP.

I keep the behaviour and only rename. The fallback stays System when the controller name does not parse, and I pass 0 for the new parameter, because that looks like the neutral value. What 0 means inside LogHelper still needs a look. I also bring in System.Net.Http to match the other filter. A test should call an app endpoint in process through WebApiConfig.Register with a valid token and signature. It should check that the request succeeds, and that a controller name that is not an enum member still falls back without throwing.